TM1 dependency diagrams come out wrong in three ways. When several data sources feed the same remote server, each gets its own connector node instead of one shared node for that server. With control objects switched off, the node for an object such as "}Clients" is hidden, but flows to or from it can stay in the DOT output and point at a node that is not there. Flows added from the focus node do not keep their flow category in the diagram's own flow list. Diagrams should show one connector per server, no dangling flows, and correct categories.

In the TM1 diagram's ToDot, with ControlObjectsON false, the node filter drops any node whose name starts with "}", but the flow filter joins its two tests with "or". That keeps a flow unless both ends are control objects, which differs from ApplyFilters and leaves flows aimed at hidden nodes. I make the flow test drop a flow when either end is a control object. The xTransport cast on every node stays as it is, so a test should only use xTransport-derived objects.

The external mapping code has its connection IDs crossed. In the branch that links data sources out to a remote server, the connector is looked up by sConnectionID. Each mapping has its own source connection, so the lookup misses every time and a fresh connector is made per file. The lookup has to use tConnectionID, the server that is meant to be shared. The reverse branch, for IProcessDataSource or TextFile targets, looks up by tConnectionID but builds the new connector from the s-connection fields, so later mappings never find it. There the lookup should use sConnectionID, to match what is built.

The missing category comes from the flow-creating method on the diagram node in RalroRex.Diagrams. It sets FlowCategory on a local Flow but calls _diagram.AddFlow, which stores a separate instance, and returns the local one. I set the category on the stored flow and return that. When AddFlow returns null, probably because the flow already exists, I fall back to the local flow.

The test should pin three things. The single flow from focus to "}Clients" is FromFocusNode. Two TextDataSource mappings to one tConnectionID both target the node GetNode returns for that ID. The DOT output does not contain the control object's ID. This test likely never creates the temp directory, so TearDown should delete it only if it exists.